The code that turns a logged event code into its display name compares the code against bare numbers 1 to 8. A reader cannot tell which event each number stands for, and the same codes are written elsewhere. I want these comparisons to use the project's named event codes, as the output-lamp indexes and timeouts elsewhere do. Every code must keep producing exactly the name it produces today.

Today the loader reads `nCon` and chains equality tests against literals. 0 gives "STEP", and 1 through 8 each pick a `LanguageNo` string: 1 gives 1499, 2 gives 1408, 3 gives 1409, 4 gives 1410, 5 gives 1077, 6 gives 1412, 7 gives 1389 and 8 gives 1405. Any other value leaves `LogMsg` empty, and that name becomes the last column. Nothing is wrong with the result. The issue is that the numbers carry no meaning. The same cleanup is going on for `lstOUT[...]` indexes, which are moving to `Common.OUTType`, and for the 1000 ms waits, which are moving to `Common.DEFAULT_TIMEOUT`.

Where a member exists I will cast it to int: `STEP_FINISH`, `INFALSE_SET`, `INFALSE_RESET`, `INTRUE_RESET` and `INTRUE_STOP` from `Common.LogComment`. For 4 I will use `Common.Step_LogKind.LOG_CTErr`. That comes from a different enum, so I still need to check that its value really is 4 and that it belongs in this mapping. I am leaving 0, 6 and 7 as literals, probably because no member clearly fits them. This has to stay behaviour-neutral, so every member's underlying value must match the literal it replaces. A test should cover `nCon` from 0 to 8, plus a value outside that range, and confirm each one gives the same `LogMsg` as before.